The port field can be edited in the desktop and android scenes (behind a menu) as well as in the network scene, but only the network scene is checked for rejecting non-numeric input. In every scene, typing a non-number port should keep the existing port, 25000.

Right now `PortThatIsNotANumberKeepsTheOldPort` is a single `Fact`. It starts the "network" scene, taps the port field at 250,20, types "abc", and asserts that `TextField "25000"` is still drawn. The desktop and android scenes also show the port field, but only after a menu button is tapped, and nothing checks that they handle bad input the same way. If the parsing or fallback differs between scenes, a regression there would go unnoticed. I'm turning the test into a `Theory` with one row per scene rather than copying the method three times, so the assertion stays in one place.

The scene, the tap that opens the menu, and the tap-and-type on the port field become parameters. Desktop opens with a tap at 100,35 and types at 300,400. Android opens at 60,35 and types at 240,325. Network has no menu, so it gets an empty string. I put an empty frame between opening the menu and typing so the field has been laid out before it is tapped. For network this only adds idle frames, which probably does not change the result. I still need to confirm those coordinates land on the port field in each layout.